There is no way to look up users by their Windows SIDs. Approvers given by SID should resolve only to activated user accounts. Callers also need to know which of a set of SIDs already belong to an account, activated or not, so that unknown SIDs can be handled.

The cf_users partial class has only a query for the interactive user types: Forms, LocalUser, WebUser and WinUser, with user_id above -1. Nothing filters by sid, so any caller holding a list of SIDs would have to load every user and filter in memory. I am adding two static queries that follow the same EntityModelHelper.GetEntityContext pattern. The first keeps users with is_activated == 1 whose sid is in the given array. The second returns the sids of every matching user regardless of activation. That split lets a caller tell "unknown SID" apart from "known but deactivated". The `sids.Contains(u.sid)` pattern should translate to a SQL IN clause. An empty array simply yields nothing.

The second query returns one entry per matching row, so duplicate sids in the table would show up more than once. It is worth checking whether sid is unique. A test should pin that an inactive user with a matching SID is excluded from the active lookup. The related user-snapshot lookup by SID should still count both users, since it does not filter on activation.